Issue 20 concerns two things at the front desk, and the Area A client tests cover neither. The first is dragging a stay on the occupancy map onto another room's row for the same nights. After the user confirms, the stay's room nights should move to that room. The second is checking in a stay. The user should be asked first, and answering No should leave a Confirmed stay (for example, one with a paid deposit) still Confirmed. We want tests that drive both the way a user does, so that a regression in either shows up in the client suite.

AreaAMapTests already covers quick booking, the availability search, date changes and the occupancy map. It works on two rooms of its own at 100.00 a night on the Rack rate, and each test books its own nights. The helpers I need are already in the class or fixture: Stored books a stay, Map(out cell) builds the map view and a room/day cell locator, RoomNights counts an invoice's nights in a room, and ClientFixture.Drive runs an action while handing each modal box to a callback. Neither issue 20 behaviour has a test yet, so I am adding two and widening the class summary to mention the declined check-in.

For the drag, I want the grid's own mouse handling to run, not a direct call to whatever performs the move. The drag path is what the issue is about. Calling a move method directly would skip hit-testing, the choice of target row and the confirmation prompt. I invoke OnMouseDown, OnMouseMove and OnMouseUp on view.Grid through Call, with left-button MouseEventArgs. Each point is the centre of the room's first night. I get it from the grid's DisplayRectangle, called with that cell's row and column, after ShowCell has scrolled the cell into view. I also give the view a generous 1200 by 800 size, so the rectangles are real and not empty.

The map needs a proper host. It registers itself with the Desktop's key handlers, and the map's form owns the forms it opens. So the view goes inside a Desktop, and both are disposed at the end of the test. The mouse-up is the step that raises the confirmation, so only that step runs under Drive. The callback acts only on boxes whose type name is MessageBoxForm. It records msgbox_text and confirms the box. I then assert that exactly one message appeared, "Would you like to move this reservation?". Checking the exact list means a second, unexpected prompt also fails the test. The outcome is checked in the database: 0 room nights left in the first room and 2 in the second.

For the check-in, the stay is one night starting today, so check-in applies now. I set it Confirmed with ReallySetStatus, as a paid deposit leaves it, and save it. I then call ReservationEdit.CheckInInvoice(ref stay, form, false) with a PmsForm as the owner. The callback acts on the first InfoBoxWithMemory only: it records the box's title and clicks the cancel button, which is the No where the box offers one, or else the accept button. Later boxes are left alone, so only the question I care about is answered by the test.

The assertions are that the question was titled "Confirm Check In", that CheckInInvoice returned false, and that Status in the Invoices table still reads "Confirmed". Reading the status from the table, rather than from the in-memory invoice, shows that nothing was saved behind the No. I start checkedIn as true so that a false result has to come from the call itself.

Alongside this, the revenue report test can reuse AreaGTests.BookStay instead of building its own room, type, rate and stay. For that, BookStay becomes internal and returns the room's name. On repeat calls it returns the cached name. The jobs test fixture's Dispose should also stop the status thread cleanly before the service domain unloads. It has StatusManager shut down and send its last report first, so a report due 5 s later does not arrive after the service has gone.